The coaster builder's end-to-end test does not place its coaster the way a player does. It skips the build menu: it dispatches the building-state and drag events straight to a computed screen point near the entrance. The test should drive the real path instead. That means opening the build menu, going to the coaster tab and its wooden filter, seeing the wooden coaster's card there, and dragging it into the park. It also relies on luck when it taps a node to edit, and it checks the blueprint list's accept button and empty-slot message too loosely. All of these should be tightened so the test catches real regressions in the UI a user touches.

Today the test places the coaster by hand. It takes the world's entrance block, computes a world point from the index offsets, converts that to a screen point and sets `GameStateEvent.EntityBuildingState`. It then dispatches `DragBuildingNewParkEntity` with the card and that point, and fires `ConfirmButtonPressed`. None of this touches the build menu, its tabs, its filter or a finger. A broken coaster tab, a wooden filter that hides the card, or a drag that no longer lands would all pass. The header comment also claims the test drives the builder "as a user drives it", and this step doesn't.

I want the menu path instead. The Hub test already has the press, move, move, release sequence inline, so I'll move it into a shared `DragUp` helper in InThePark and have that test call it. I'll add an `OpenBuildMenu` helper that presses the HUD's build button and selects category buttons by predicate in turn. The coaster's card probably shows only when the player owns its parts. So before opening the menu I'll add each key of `((BaseCoasterData)card).Recipe` to the inventory. Then I'll pick the coaster tab and the wooden filter, and assert that the visible cards are exactly `Wooden_BYO`. That exact-match assertion pins the filter's contents. I'll drag that single card up and confirm through the `ParkEditorView`'s `UI_ConfirmButton`, which is the button a user presses, not the raw event. The lookup of the placed coaster by its card stays as it is. The achievements test can reuse the same helper to find a claimed statue.

The node tap has a latent fragility. It picks the spline point nearest to an offset from `first` without regard to whether that point can be picked. Some points are probably not selectable, and those are drawn in another colour. So I'll restrict the candidates to points whose colour equals `CoasterEditor.NodeColor`, the white ones, before ordering by distance. Then the tap lands on a node the editor actually accepts.

In the blueprint list, the accept check currently happens only after a design is applied, and it only looks at `activeSelf`. A button found by a serialized field could sit outside the view and still be active. So right after the list opens I'll assert that accept is hidden. I'll also call `UI_ShowEmptySlotMessage` and check that `suggestedActionText` is a child of the list, is enabled, and holds the localized `view__save_blueprint__slot_incite` string. Taking the list reference here means I reassign it later, after the design is applied and the list comes back, instead of declaring it twice. There I'll assert that accept is active and is a child of the list's transform before calling `UI_Accept`.

Edge cases: the drag starts from the card's transform position, so the menu must have laid out. `OpenBuildMenu` runs 60 frames after each tab, and `DragUp` steps frames between moves. If the filter ever shows more than one wooden card, the `Single()` and the exact-sequence assert will fail loudly, which is what I want. Where the drop lands depends on the card's screen position plus 400 points. It needs to fall on free ground, and only the lookup of the placed coaster after confirming checks that. The localized-string comparison assumes the test runs in a fixed language. That already holds for the other tests comparing `GetLocalizedString` output.

The test should pin down that the coaster card is reachable and alone under its tab and filter, and that a finger drag plus confirm places it. It should also pin that the edit tap hits a selectable node, and that the list's accept and empty-slot text belong to the list, with accept hidden before a design is applied and shown after. I'll update the header comment to describe dragging from the build menu's coaster tab.